The spin text box no longer builds against the timeline's shared enums: it still asks for a "Normal" spin value kind, but a spin control now shows either a plain number or seconds as time. It should pick its display converter by the new kinds, and redraw correctly when the IsNaN state changes.

Today both places that lazily create `_displayTextConverter`, the `SpinValueType` change handler and the later fallback, compare against `SpinValueEnum.Normal`. The shared enum now has only `Number` and `TimeSpan`, so that member is gone and the file fails to compile. The plain-number case maps directly to `Number`; the `TimeSpan` branch stays as it is. Renaming inside the enum to keep `Normal` would be the wrong direction. The rest of the timeline is moving to the new names too, such as `MouseDownStateEnum.Normal` and `EffectRangeUnityEnum.Unknown`, so this control should follow.

I also want to keep the last `Value` in a `_rawValue` field. A switch of IsNaN can then redraw the text from the real number rather than from whatever the box last showed. The handler that reads `_rawValue` still needs wiring and a look. A test should check that each `SpinValueType` yields its matching converter, that the converter is built only once, and that toggling IsNaN restores the previous value's text.